The font variables in the certificate printing code have names that do not match their sizes. On the summary pages, `arial10` is an 8pt font and `arial16` is 34pt. On the per-record certificate page, `arial12` and `arial10` are both 16pt, and only the boldness differs. Anyone adjusting the layout has to check each declaration to know what a name really draws. I want these variables renamed to describe what they actually are, so the printing routines read honestly. The printed output must stay exactly the same.

Two print routines build their fonts at the top of the method and then use them many times. In the first, which lays out the multi-record pages with "Page N of M", thumbnails and per-record fields, `arial10` is declared as Arial 8 bold and `arial16` as Arial 34 bold. The second method renders a single record's certificate. It redeclares `arial16` as Arial 34 bold for the title. It also has `arial12` as regular Arial 16 and `arial10` as bold Arial 16, next to `arialHeading` (16 bold), `arialSmHd`, `arialSm` and an `arial8` that really is 8pt. The numeric suffixes were probably correct once and the sizes changed later without the names following.

This matters because the names are the only thing a reader sees at each `DrawString` call. When a section heading like "Media Details" uses `arial10`, it looks like small text, but it prints at 16pt bold. Anyone tweaking spacing or sizes will reason from the wrong number.

The fix is a pure rename in both methods, keeping every `new Font(...)` argument as it is. In the first method, `arial10` becomes `arial8` and `arial16` becomes `arial34`. I checked that the first method has no other `arial8` local that this would collide with; its only font declarations are these two. In the second method, `arial16` becomes `arial34`. The regular 16pt font `arial12` then takes the freed name `arial16`, and the bold 16pt `arial10` becomes `arial16Bold`. That order matters, because `arial16` must move to `arial34` before `arial12` can take the name. The method already has its own real `arial8`, so naming the bold 16pt font `arial8`-anything is out. `arial16Bold` is the clear choice.

I am not merging `arial16Bold` with `arialHeading` even though both are Arial 16 bold. That would change the set of font objects and blur the split between the field labels, which use `arialHeading`, and the blue section titles, which use `arial16Bold`. Folding them together is a separate decision. I'm also not restructuring font creation or adding disposal here. The fonts are never disposed now, but that is a different concern from naming, and mixing it in would make the rename harder to review.

The edge cases are all about missed references. Every use must be updated: the date and page-count lines, the "N/A" placeholders inside the gray rectangles, the label/value pairs (Record ID, Serial No, Date / Time, Operator, Remarks), and both Result branches. In the single-record method, that means the Record ID, Date and Time values and the section titles for Media Details, Media Owner, Processing Company, Machine Details, Destruction Details, Before Image and After Image. Since these are locals, the compiler will flag any reference I miss. The real risk is a stale name landing on a different font that still compiles. The `arial16` reuse in the second method is exactly that trap. After the rename, every `arial16` use there must be one that was previously `arial12`, and the title must use `arial34`.

For verification, print or preview one multi-record page and one single-record certificate before and after, and compare them. They should be pixel-identical. A lighter check is to read each `DrawString` in the second method and confirm its font resolves to the same size and style it had before.